When a person's height, age or target body fat falls outside what the Tanita scale accepts, the controller clamps the value before sending it. For example, an age of 4 is sent as "D405" and a target of 60 as "D655". The parameter read-back that follows still compares against the original, unclamped input, so the device holds a valid value but setup is reported as failed. Short children and out-of-range ages or targets therefore can never be measured. Verification should compare against the values that were actually sent, so a clamped input passes.

In this controller, SendSize raises heights under 90 cm to 90. SendAge clamps age to 5 through 99, and its comment expects "D4,AG,5" back for an input of 4. SendTargetBodyFat passes zero through unchanged and clamps other values to 4 through 55. All three take their argument by value, so the clamping happens only on a local copy. The caller's sizeInCm, age and bodyFatTargePercentage stay as entered, and the later readback runs CheckParameters(CMD_PROCESSPARAMETERS) and does a substring search for values built from those originals. Any clamped input therefore fails, which is what the existing comment in the readback admits.

I'll make the three parameters ref so the clamped value flows back into the caller's variables before the check. I could instead repeat the clamps inside the check, but then the rules live in two places and can drift; a sibling controller's comment says its read-back applied only the upper age clamp, which is exactly that drift. Returning the value through out or a tuple would mean reshaping the bool-returning senders, and ref is the smallest change. The sibling Tanita controllers have the same Send methods and need the same signature change at their call sites, and their comments need the same correction. The caller's locals now hold clamped values for the rest of the method, so I still need to check that nothing later in it relies on the raw input.

Values already in range must behave exactly as before, and a zero target must still pass through. A test should feed an age of 4, a target of 60 and a height under 90. It should assert that "D405" and "D655" go out and that the readback succeeds for each, rather than failing as it does now.